Several failures show up in tyre scan analysis and display. A scan with a wide, rounded hollow loses the real grooves that come after it. Turning on the rolling median gives wrong groove depths. A mask that marks a groove with no measured depth makes building the 3D view crash when it should just draw tread surface. Saved scan files written with dot decimals fail to load on devices that use a comma decimal separator, such as German locales. All of these should behave correctly, and tests should cover each one.

I'm fixing four bugs together, since each breaks a normal workflow. In the rolling median path, MedianIdx_float always scans the first medianLength columns of the row, starting at column 0. Every window therefore gets the median of the same leading values, whatever position the caller is smoothing. I'll give it a starting col and have it return the offset from col, not an absolute index, keeping -1 for a window with no data. The zero-value skip and the bound against mmMatrix.cols stay as they are. Each caller then has to pass its column and add the offset back, and I still need to check every call site for that.

For the wide hollow, my best guess is the ROI trimming. When the right edge is recomputed, it uses roi.Right - endIndex, but endIndex appears to be counted from the matrix's right edge, not the ROI's. So it should be mmData.cols - 1 - endIndex. The wrong value would shrink the region and cut off the grooves past the hollow. The wide-hollow test will tell me whether that is the whole story.

In ToVBO, any mask value of 2 or more indexes DepthsList[colorInt - 2] with no bounds check. A groove label with no depth entry, or an empty list, throws. I'll only look up the depth when the index is in range; otherwise the vertex falls through to the plain tread colour. Separately, the groove-depth loop appends to DepthsList without clearing it first, so a re-run leaves stale entries ahead of the new ones. I'll clear it before refilling.

LoadSvFile parses with float.Parse under the current culture. On de-DE, "12.500" is misread or rejected. The file format is fixed, so parsing with the invariant culture is right; the separator split already splits on commas. The tests should pin down these cases. The three grooves after a 50-column hollow should read 6, 5, 4. A rolling-median run should return 8, 6, 4. A 3×3 BaseFile with mask value 2 and no depths should draw every vertex colour at 1 or below. A dot-decimal file loaded under de-DE should give exact values, with the culture restored afterwards.